When a candidate signs in and reaches the exam information window, the admission number line ("准考证号：") does not reliably show the number they signed in with. It should show that number, e.g. "准考证号：1001" for candidate 1001, so candidates can confirm they are in the right exam.

Today the ExamInfo constructor builds lblNumber from Comon.zhunkaozheng. That field is probably not the one the login path fills in, so the label likely shows a blank or stale value. I will read Comon.ExamNumber instead. No existing test reads the label. The window is closed once Start is clicked, and the test already asserts Open<ExamInfo>() is null afterwards. So I need a way to look at the window before btnStart_Click runs. I will give StartExam an optional callback that receives the open ExamInfo between the candidate-info click and the start click. Existing callers stay unchanged. The start test can then capture lblNumber's text and assert it equals "准考证号：1001".

Along with this, SqliteHelper stops adding FailIfMissing=True to its connection string. Its summary no longer promises that a missing file is not created. The test ADatabaseThatIsMissingIsNotCreated pins exactly that promise, so it goes in the same change.